In a hierarchical grid with templated columns in more than one band, the controls inside template cells do not come back the same after a postback. When the cell items are re-created, they are put back in a different order from the one used on the first render. Child-band items in particular can end up with different names or different view state. Posted values and events from controls in those cells can then reach the wrong cell or be lost. After a postback, every cell item should keep the same name and state it had when it was bound, including after sorting, grouping or adding rows.

When the grid binds, it creates a CellItem for each templated cell and passes it to AddCellItem. That method inserts the item with Controls.AddAt, placing it after its own band's items and before any items of deeper bands. The binding code also records the item's position in the column's CellItems list as the cell's CellItemIndex. On postback, FillCellItemsControlsCollection rebuilds Controls band by band in CellItemIndex order. That reproduces the final band-grouped order, but not the order in which the items were actually added. A child row's items are created right after their parent row's items, and only the insertion moves them back. Anything fixed when a control is first added, probably its automatic ID, follows creation order. The rebuild follows insertion order. For a grid with several bands the two disagree, so names and view state drift apart.

I want one order used both times. The simplest is the natural one: binding calls Controls.Add directly, which is already the change at both call sites in the binding code. That lets me drop AddCellItem, so any remaining callers still need a look. Keeping the band-grouped insertion and matching it on postback would not help if IDs depend on when a control is added. So the rebuild must walk the hierarchy instead. For each band it takes the items in CellItemIndex order and adds a row's items in column order. It then recurses into the next band with that row as parent, before moving on to the next row.

For the walk, a per-band cursor holds how far each band has got. The first TemplatedColumn with a CellTemplate in the band drives the iteration. When the current item's row is not under the given parent, the recursion returns and leaves that item to an outer level. A band with no templated column passes straight through to the next band under the same parent. Null entries are skipped, and columns with fewer items are guarded. Because the cursors only move forward, the top-level loop over bands cannot add anything twice. Rows added after binding get higher indices and come last. The walk assumes all templated columns in a band share a row's CellItemIndex, so that is worth confirming.

A test should bind a grid of at least three levels with input controls in template cells of several bands. It should then check that after a postback each control's UniqueID matches the first render and that posted values land in the right cells. The same checks should hold after sorting, after grouping, and after adding a row.